Three task-flow bugs need fixing. When an NPC dialogue's option callback fires, accepting or submitting uses whatever task is current at that moment. If the current task changed while the dialogue was open, the wrong task gets accepted or submitted. The actions should apply to the task the dialogue was opened for. Separately, quick pathfinding for a non-continuous task heads to the wrong NPC instead of the submit NPC. Also, when there are no tasks or the notify message is missing, the alert indicator is never refreshed.

In the NPC dialogue callback, the code resolves its target task by calling GetTaskById(m_currentTaskId) at the moment the option fires. The accept branch (index 0) logs and calls TaskAccept with m_currentTaskId. The progress-submit branch logs, clears m_taskIdWithNpc, and calls TaskProgressSubmit with m_currentTaskId. The comment there even admits that a mid-dialogue change of the current task redirects accept and submit. The dialogue was set up around tempObjective, which is captured when the dialogue starts. So the fix is to key everything on tempObjective.m_taskId: the lookup of fixedTaskObjective, both log lines, and both request calls. The state checks (CanAccept, UNFINISHED) still read from fixedTaskObjective, which is now looked up fresh by that captured id. I'm not snapshotting tempObjective's state. That way a task that was accepted meanwhile isn't accepted twice, and a missing task (null) still skips cleanly. I'll rewrite the comment to describe the new behaviour. Other cases in the switch that I'm not touching may also read m_currentTaskId, and they probably deserve a look.

The pathfinding bug is simpler. Inside the `submitNpcId > 0` check, the code builds npcParam from npcId and broadcasts HKTaskQuickSpritePath with it. The branch exists precisely because the task has to go to a different, submit NPC, so the first element must be submitNpcId. The trailing 1 stays as it is.

In the notify handler, the early return for an empty m_taskDic or a null taskNotifyMessage bails out before the UpdateAlertSH broadcast further down. The comment above it says the alert event is still broadcast, but the code doesn't do that. I'll broadcast UpdateAlertSH with 1 right before returning, matching the argument used elsewhere for that event. I'm not restructuring the method to fall through, because the rest presumably dereferences taskNotifyMessage.

Tests should open a dialogue for task A, switch m_currentTaskId to B, then pick accept and submit. TaskAccept and TaskProgressSubmit should receive A, and B should be untouched. If A has already left CanAccept, nothing should be sent. A quick-path on a task with a nonzero submitNpcId should broadcast that id. A notify with an empty task dictionary or a null message should still emit UpdateAlertSH exactly once.